Calling FRPushNotificationManager.Reset now throws NotImplementedException, so anything that resets the missions reminder crashes. Once the player has seen the daily missions, Reset should push the reminder to the start of the next day, so they are not reminded about missions they have already viewed.

Right now the class is only a stub on MelriLor.Core.Singleton. Reset throws NotImplementedException, and the file carries a list of unused usings. The game expects that seeing the missions moves the daily reminder forward, and that cannot happen while Reset throws. I'll keep the class small. It gets one DateTime field, m_nextReminder. Reset sets it to DateTime.UtcNow.Date.AddDays(1), which is midnight UTC at the start of the next day, and writes it out with Log.Debug. I am choosing a calendar-day boundary over "now plus 24 hours" so that the reminder lands at a steady time each day instead of drifting with whenever the player opened the missions.

One edge case matters: the day boundary is UTC, not the player's local midnight. That matches the timer code nearby, which also works from UtcNow. Whatever actually hands the date to the platform scheduler probably still needs a look. A test should pin down that Reset no longer throws, and that calling it repeatedly on the same UTC day always yields the same next-midnight time.